Success checks on server replies use several different names for "no error" across the client. This file alone compares against one of them, while other screens use others. All reply handlers should test success against one shared value, so that every screen agrees on what counts as success.

In this achievement cell, both reward handlers parse the reply (SC_GameMissionRewardGet and SC_ProgressMissionRewardGet) and treat anything other than Shared.eErrorCode.NO_ERROR as a failure. On failure they call SendErrorReport, and the first handler shows a popup only for the overflow codes. Other screens test against NONE or SUCCESS instead, while StageModeProcessor also tests against NO_ERROR. I can't rely on these names all meaning the same success value. If one differs from what the server actually sends, a real success probably gets reported as an error, or the reverse.

Rather than keep the aliases and hope they match, I will compare every handler against one name, ERR_SUCCEED. This has to happen in every file that checks error_info.error_code, including StageModeProcessor, the PVP panels and the shop popups, not just here. Only the comparison constant changes; the branches stay as they are. Once nothing uses the old names, they can be checked for removal. A test should confirm that a reply carrying the success code reaches the reward path, and that any other code is still reported.